When a process tree gets a Running update for a child process it already holds, the child is wrongly marked as finished. The exit code is also read for an update that is not Stopped, and that can throw. Running updates for known children should leave them as they are. Only a Stopped update should finish them.

In ProcessTraceTree, when an update comes in for a child that toCheck.Children already holds, the else branch always calls converted.ProcessFinished(toAddOrUpdate.ExitCode). The old comment itself admits two problems. A Running update for a present child falls into this branch, so the child is marked Stopped while it is still alive. Reading ExitCode also throws unless the update is Stopped. The cause is that "present" was treated as if it meant "stopping".

The fix is to narrow the branch to else if toAddOrUpdate.ProcessTraceType == ProcessTraceType.Stopped. That keeps the add path as it is and makes a Running update for a present child do nothing. I could instead guard only the ExitCode read, but the child would still be marked finished, so the condition has to sit on the branch. The exit-state check from the root of the tree comes after this branch, and I think it still runs for every update, but I should confirm that. Tests should cover three cases. A Running update for a known child leaves it unfinished and does not throw. A Stopped update finishes it with the right exit code. An unknown child is still added.